Tests that change environment variables, such as the fake firmware, the fake winget failure, the connection-test targets and the server address, leave them set if an assertion fails, so later tests can fail for unrelated reasons. Cleanup is scattered in try/finally blocks and is sometimes missing. Every test should start from the same environment and the same current feed, whatever the test before it did. The benchmark test should stop repeating the ranking submission that the ranking tests already cover. The sessions test should check what the page actually builds from a saved sessions file, not just that the page opens.

Today each test in this class cleans up by hand. The firmware and loopback connection tests wrap their bodies in try/finally to clear FOLGA_FAKE_FIRMWARE and FOLGA_NET_TARGETS. The winget test clears FOLGA_FAKE_WINGET_FAIL only on its last line, so a failed Assert.Null leaves the variable set for whatever runs next. The sessions test sets FOLGA_SERVER and FOLGA_FAKE_SESSIONS but clears only the second one. The shared Server helper sets FOLGA_SERVER to null on Dispose rather than back to its earlier value. The state that leaks is process-wide, and the current feed is shared in the same way. This makes failures depend on test order.

I want one rule instead of many. Home will get a Keep that records the shared variables (FOLGA_SERVER, ProgramW6432, SCHTASKS_STATE, FOLGA_NET_TARGETS, FOLGA_FAKE_FIRMWARE, FOLGA_FAKE_WINGET_FAIL) and Feed.Current, and returns an action that restores them. JobsTests becomes IDisposable: a field initializer takes Keep and Dispose calls the result. xUnit builds a fresh instance for every test and disposes it afterwards, so the restore runs per test, including after a failed assertion. With that in place the try/finally blocks and the trailing reset in the winget test can go. Server.Dispose should stop nulling FOLGA_SERVER, since the class now restores it. The same two lines go into UpdaterTests, RankingTests, MainFormTests and HardwareTests, along with dropping their own manual resets.

I could make Server restore the value itself, or keep the try/finally pattern and just fix the missing spots. Either way every new test would need the same care again. A per-class restore covers variables set outside any Server as well. Restoring the earlier value instead of null also keeps a variable that the developer set before the run. One thing I still need to check is whether test classes can run in parallel. These variables are process-wide, and Keep does not guard against two classes touching them at once.

The benchmark test currently also starts a Server and submits the saved result through RankingApi.Submit, checking Ok and Best. RankingTests already submits and reads the board against the same server, so here I keep only scoring, saving, and reading back the same Total through BenchLocal. I rename the test to say it saves the result, and the comment to say the result is kept for the ranking page.

The sessions test relied on FOLGA_FAKE_SESSIONS example data and only checked that sessions were listed and that the current page is a SessionsPage. I will make MainFormTests.Start internal and reuse it. It runs Home.Fresh and points the servers at a closed local port, so this test no longer sets FOLGA_SERVER itself. Then I write sessoes.json under Json.Dir with two sessions of the same game, from two days and one day ago. The first has a null profile and an average temperature of 70. The second has the "gpu:undervolt" profile and an average of 63.

After showing the page I pump events until the RowList holds three rows, because the page probably loads its rows off the UI thread. The first row's Tag should be a SessionLog.Compare whose After is "gpu:undervolt" and whose Delta("temp") is -7. The other two rows should both be titled "Jogo". This pins the comparison between the two sessions and the timeline together. The form is closed with ExitApp at the end.